When editing a data file that is a transfer file, the dialog is handed a detached duplicate of its source file rather than the project's own source record. The existing source is probably not recognised, and its link to the real file may be lost. The edited entry should keep referring to the actual source file.

Right now the edit path does two copies. nmdfiBackup is a copy of nmdfi, and the comment explains why: all edits go there, and the original changes only through CopyTo after the dialog loop, so Cancel leaves it untouched. nmdfiSrc is also a copy, built with nmdfi.nmdfiTransferFile.CreateCopy() when IsTransferFile(nd) is true. That second copy gains nothing for Cancel, since the transfer source is not the record being edited. It does cost identity. Whatever the dialog does with nmdfiSrc probably relies on it being the project's real record, for example preselecting it among the project's files or writing it back as nmdfiTransferFile through CopyTo. With a copy, neither probably works: the match fails, or the saved entry points at a detached duplicate that never sees later changes to the real source.

So I'll pass nmdfi.nmdfiTransferFile directly, keep the null case for files that are not transfer files, and leave the nmdfiBackup copy as it is. I still need to check that dlgFileNew never changes the source object it is given. If it does, Cancel would now leave those changes in place. A test should edit a transfer file, confirm with OK, and check that nmdfiTransferFile is the same instance as the project's source record. It should also check that Cancel leaves both records unchanged.